The announcements code keeps a table of named listeners, but nothing yet joins those names to macOS's distributed notification center. Other apps' announcements therefore never reach Lucent's handlers. Each name needs to be observed so that incoming notifications are delivered to OnAnnounced.

AppAnnouncements keeps a map from announcement name to an EventHandler, adding and removing handlers under Lock. It also has an unmanaged OnAnnounced(self, selector, notification) callback. What is missing is the step that tells NSDistributedNotificationCenter to call back for a given name. I want one shared observer object instead of one per name. It is created lazily the first time a name is observed: I make an NSObject subclass whose only method, announced:, points at OnAnnounced with signature v@:@, and I instantiate it once into _observer. Then addObserver:selector:name:object: is sent on the defaultCenter, with the name converted through WebKit.String and a nil object so that every sender is accepted.

Two points need checking. The _observer check is not under Lock, so callers probably have to invoke Observe while holding it. And registering the class twice would fail, which the zero check prevents.

This can be tested in the same way as the host stubs, on a Mac with nothing running: observing a name must not throw.